The layer manager breaks when it runs under Mono on non-Windows platforms. Its code P/Invokes user32.dll GetFocus to find the focused control, and that library does not exist there. Finding the focused control should work the same on Mono as on Windows, with no native call.

Right now GetFocusedControl relies on a DllImport of user32's GetFocus. The summary says it returns null when nothing has focus or when the handle does not belong to a .NET control. On Mono there is no user32, so the call probably throws at runtime. Other files in this port already swap their native calls for managed ones: MoveWindow becomes SetBounds, GetDoubleClickTime becomes SystemInformation.DoubleClickTime, and the WM_CONTEXTMENU send becomes ContextMenu.Show. I'll do the same here and keep a private GetFocus with the same IntPtr signature, so its callers don't change.

The managed version starts at Form.ActiveForm and follows ActiveControl down through each ContainerControl to the innermost control. It returns that control's Handle only if the control reports Focused, and IntPtr.Zero otherwise. That covers the case where no form is active and the case where the innermost control isn't actually focused. One gap remains: focus inside a window that isn't a WinForms form won't be found, which user32 GetFocus would have caught. I'll update the doc comment so it no longer says Win32. A test should check that a focused nested TextBox is returned, and that null comes back when no form is active.